The download and logging helpers that span the V1, V2 and V3 utilities are hard to read. Their long call chains cast every null to a spelled-out type: the PostAndReply timeout, the unit return values, and the "no metadata" argument passed to telemetry and to failure messages. These casts add nothing, because the target type is already fixed by the surrounding call, and they make already very long lines harder to review. I want them gone everywhere they are redundant. Compiled behaviour must stay exactly the same, and no new warnings or overload changes may creep in.

Right now the telemetry and logging helpers do their lookup by posting a request to the parameter state agent with PostAndReply. They pass a timeout of `(FSharpOption<int>)null`, so the call waits with no limit. The reply is mapped to an adapter or adapter pair, and the action runs through OptionModule.Iterate. After that they `return (Unit)null`. The download steps work in a similar way. They call telemetryFunction with `(FSharpOption<FSharpMap<string, string>>) null` as the metadata. They also build the FailureServiceTagCsv "downloading" ChoiceMessage with the same cast null as the third element of the tuple.

None of these casts change what the compiler picks. The timeout is a parameter of the fixed type FSharpOption<int>. The return type of these Invoke overrides is Unit. Every telemetry Invoke runs on an FSharpFunc whose argument type is already fixed, and the Tuple constructor has all three type arguments spelled out. Because of this, a bare null converts to the same type in each spot, and the emitted IL should be the same. F# represents both None and unit as null, so the runtime meaning does not move either: no parameters loaded still means the message is dropped quietly, and "no metadata" is still None.

I could have replaced the nulls with `FSharpOption<...>.None` to make the intent clearer. That just brings back a long type name on lines that are already crowded, and the other helpers already use plain `return null` with a comment saying that F# unit is null. Pulling the long chains out into named locals would read better too, but it is a bigger restructuring than I want for what is meant to be a no-op. So I am only dropping the redundant casts.

The risk is in the calls where a bare null could change overload resolution or type inference. In this file, PostAndReply is called with explicit type arguments. The sibling V3 call has no explicit type arguments, but there the reply type is inferred from the message function and not from the timeout, so a bare null still works. The InvokeFast calls in the other helpers give their generic arguments explicitly. `FSharpChoice<Unit, ChoiceMessage>.NewChoice1Of2(null)` has only one possible parameter type. I still need to check the rest of the project for any Invoke or constructor with overloads where a cast null is actually picking the overload. Those casts must stay.

To keep the code consistent, I am making the same change in the V1, V2 and V3 variants: the log and telemetry lookups, the DownloadStart and DownloadComplete reports, the "downloading" failure message, and the ETag match path that returns NewChoice1Of2 or a "not_on_csv" failure. Other files probably hold the same pattern and should be swept in the same pass, so the style does not split across versions. The explanatory comments stay as they are, because the behaviour they describe does not change.

For verification, the project needs to build with no new warnings. Tests should pin down what a null could silently change. Logging or tracking an action before any parameters are loaded should return unit without throwing. The telemetry function should receive None as metadata for DownloadStart and DownloadComplete. A None from DownloadByteArray should produce the FailureServiceTagCsv action with detail "downloading" and metadata None, with no completion report. An ETag hit should yield the unit success branch, and a miss should yield the "not_on_csv" failure.